The host GUI cannot run under Mono. Its main window hosts WPF controls directly: the message log and the device tree on the left. Mono has no WPF or Windows Forms integration, so the main form fails before it can be used. The plugin settings editor and the playback editor are also opened through WPF interop calls.

I want the main window to open and work under Mono, with a working message log and device tree. On Windows it should keep using the WPF device tree. Users on Linux and macOS need the tool without a separate build.

Today FormMain creates its WPF pieces in the constructor. msgLog is a SharedControls.MessageLogControl placed as the Child of msgLogElementHost. deviceTree is a DeviceTreeControl placed as the Child of deviceTreeHost. The designer code declares both hosts as System.Windows.Forms.Integration.ElementHost and constructs them that way. The settings editor and the playback editor each call ElementHost.EnableModelessKeyboardInterop before they are shown. Every one of these references pulls in WindowsFormsIntegration and PresentationFramework as soon as the JIT compiles the method that holds it. Mono does not have those assemblies, so the form cannot even be built there.

I will make both hosts plain Panels. For the log, the WPF message log is not in this source tree, so I will use the WinForms MessageLogControl, docked to fill its panel. The device tree is harder, because the WPF tree is worth keeping on Windows. I will type the field as a small interface covering what FormMain actually uses: the DeviceSelected and DeviceRemoved events, SetSessions, suspend and resume of updates, and a full refresh. Both the WPF DeviceTreeControl and the WinForms ControlDeviceTree implement it. A helper checks once whether the integration and framework types resolve, and creates whichever tree fits. The WPF construction sits in a method marked NoInlining, so its types are only resolved if that method is actually called. I could instead use conditional compilation and ship two builds, but one binary that adapts at run time is simpler to ship. The playback editor is still WPF, so showing it goes through the same kind of isolated helper. The settings editor becomes a WinForms form, so the interop call before it simply goes away.

The WinForms log has a different API, and the call sites have to follow it. In ApplySettings, the old code set IsTimestampVisible and turned a capacity of 0 into null. The new log reads ShowTimestamps itself and takes BufferCapacity directly, with 0 still meaning no limit. Adding entries changes too. The old code built a MessageLogEntry from the comm object, the connection name, a DateTime, the data and a transmit flag. The new log takes the OLT, the data and a time in microseconds. I will compute that time as the time of day of the reconstructed timestamp: Ticks divided by 10. The entry kind now depends on the message type. Transmit becomes a request, Autonomous becomes an auto message, and everything else becomes a response. Before, autonomous messages were only marked as not transmitted.

The device tree is now the interface, but ProtectionSwitchingSetupForm still takes a DeviceTreeControl. For now I will cast to that type there. On Mono the tree is the WinForms one, so that menu path still needs a look.

I also need to check that no other code in FormMain touches the ElementHost Child property or the old log members. The designer's `msgLogElementHost.Child = null` line goes away, because a Panel has no Child.

Tests should pin down the following. With WPF unavailable, creating the device tree returns the WinForms tree, docked to fill the host panel, and no WPF type is loaded. With WPF available, the host holds a filling ElementHost whose child is the WPF tree. The log routes messages by type: Transmit to requests, Autonomous to auto messages, and the rest to responses, with the microsecond time derived as described. A buffer capacity of 0 reaches the log unchanged.